Destroying an object through the action system is clumsy: callers such as the disappearing button in the main-menu general page must reach for `.gameObject` on a component themselves. Let a destroy action accept the component directly, and tidy up redundant call arguments.

Today `ActionDestroy` only takes a `GameObject`. In `MMGeneralPage` the disabled button is scaled to zero and then destroyed via `new ActionDestroy(btn.gameObject)`. Every caller holding a component has to unwrap it, which is noise. I'll add a second constructor taking a `Component` that chains to the existing one with `component.gameObject`. The behaviour stays identical: the whole object the component sits on is destroyed, not just the component. Chaining keeps a single stored `_gameObject` and a single `Execute` path. The doc comment needs updating to say it accepts either form.

Since `KButton` is probably a component, passing `btn` should resolve to the new overload. I'll check that nothing passes a type that converts to both and makes overload resolution ambiguous. A null component would throw when the constructor runs, rather than later in `Execute`, and that is worth remembering. Separately, `Dialogs.ScenaliosLocked` is called with a bare `null`. I'll drop that argument, assuming its signature changes elsewhere, which I still need to confirm. A test should check that destroying via a component removes its whole game object once the sequence finishes.